The driver's identity info always reports an empty logical name, even when the session was opened with a logical name rather than an I/O address. It should report that name, and stay empty when a real "...::..." address was used, so tools can show how the instrument was opened.

Right now LogicalName is hard-coded to String.Empty, while IOResourceDescriptor right beside it returns m_driver.m_session.ResourceDescriptor as is. So the session already holds the string the user opened with, but nothing decides whether it was a logical name. The usual convention is that I/O resource addresses contain "::" (e.g. a bus prefix followed by fields), while logical/alias names do not. I can tell them apart with a simple Contains("::") check on the same descriptor, with no extra state or lookup tables.

A full resource-string parser is more than this needs. The property only has to report the name the user gave. Edge cases: if ResourceDescriptor is null, Contains throws. I should check whether the session can ever hold null there, and probably treat it like an empty string. An empty descriptor just returns empty. Tests should cover a plain alias returning itself and a "::" address returning String.Empty. IOResourceDescriptor and DriverSetup stay as they are.